The test suite has grown tests that only repeat fixed lookup tables rather than check behaviour anyone relies on. In the unit-of-measure tests, one fact spells out every weight and dimension symbol string and checks that an unknown code throws. It duplicates the helper's own tables and breaks whenever a label is reworded, without catching real faults. Trim this kind of test so the suite stays focused on meaningful behaviour, such as distance symbols and conversions, and is cheaper to maintain.

The unit-of-measure tests currently have a theory that, for each distance unit, checks `DistanceSymbol` called with the enum and with its int value, and checks `ConvertDistance(100, unit)` to six decimal places. Next to it, `UnitOfMeasureHelper_Symbols` lists the expected weight symbols ("lbs", "kg", "ton", "tonne") and dimension symbols ("in" through "mi") and compares them against the helper output. It also asserts that code 99 throws `ArgumentOutOfRangeException` from the distance, weight and dimension symbol lookups and from `ConvertDistance`. That fact restates the helper's tables line by line. It catches nothing the tables themselves don't already state, and it fails on any harmless relabel.

I'm dropping that fact entirely rather than trimming it down to a few entries. A partial list would keep the same brittleness with less reason to exist. The distance theory stays as it is, because it exercises the conversion arithmetic and both ways of calling the symbol lookup. I accept that the weight and dimension symbol lookups and the out-of-range branches lose direct coverage here. That is a deliberate cut, not an oversight.

The only use of `System.Linq` in this file is the `Select` calls inside that fact, so the import goes too. `using System;` stays. Some of the other test files are being pruned the same way, dropping checks on internals or trivia. Their own edits need their own look. After this, the file should still build, and the distance theory is the test that pins down the helper's behaviour.